The migrator does not carry timelines over consistently. Each kind of plugin data (categories, groups, tags, time groups, auto-tag categories and groups, change logs) is handled by its own bespoke path. A timeline that none of these paths knows about does not come across with its change log. I want every source timeline that its plugin accepts to arrive in the new database as a timeline with a view and a filled change log, plugin timelines included. The progress report should still move sensibly, with the data migration taking most of the bar and the other steps a small, fixed share.

Today this class pulls in a long list of plugin-specific namespaces on both sides. On the source side these include AutoTagCategory, AutoTagGroup, ChangeLog, Group, PagesAndCategories.Category, Tag, TimeGroup and Timeline. On the target side they mirror most of that, plus ActiveTag. Alongside them sit the helper and storage namespaces that support them: AutoTagTypes, Delta.PluginStorage, Intervals, Nodes and Timelines.PluginStorage. The class also keeps a list of ProgressStep entries with a Weight. Each progress call adds a step worth some percentage of the whole.

The underlying problem is that migration is organised by plugin kind, not by timeline. A timeline whose plugin has no dedicated reader and writer is simply left behind. I am moving timeline creation into a separate partial of MigrationStartupService. MigrateTimelines walks the ordered source timelines with the application timeline first. It creates a view for each one that targetCoreDatabase accepts and logs the ones it skips. It picks a schema from ChangeLogSchemas.All through a ChangeLogMatcher and falls back to a schema built from the timeline's own SchemaName, ChangeLog and Key. ImportChangeLog then fills the change logs for those timelines. With that in place, most of the per-plugin usings in this file have nothing left to refer to, so they come out. The ActiveTag, AutoTagTimeline, Server, Target.Core and storage namespaces that remain are still needed, and so is the JSON setup.

I considered keeping the per-plugin paths and adding one more for each missing kind. That would keep repeating the gap every time a plugin appears. A schema fallback covers unknown plugins by construction.

Progress needs care. The bulk of the time is now the data migration, so I want every step outside it to take a fixed share and the data migration to take whatever is left. I am adding a public constant of 5 for that share. The doc says it is the share of a non-data step, and the data migration takes the rest. I need to check the callers that add steps. If enough fixed steps are added, their total could crowd out or exceed the remainder, and the data step must not end up with a zero or negative weight. The other partial that drops its ChangeLogItem, Target ChangeLog, AutoTagTypes and Ts usings probably loses its change-log code for the same reason. That file, and the reader that drops the AutoTag, Pomodoro and Settings DTO imports, need to compile against whatever survives.

The tests should pin down the outcome, not the mechanism. Migrating the sample source has to exit with 0. The view timeline keys should be exactly the expected set, including a plugin timeline whose key comes from its text data. Each change log, looked up by schema name, should hold the expected activities. Its content row count should match the batching of 500 changes per row, and its sequence counter in _Sequences should agree with the changes written. A skipped timeline should be logged and not fail the run.